When a player dismisses the Say dialog with Escape, the game sometimes acts as if they had spoken, repeating whatever phrase they said last time. Escape should behave like Cancel: nothing is said and the event log is untouched. The tests should also check the exact event-log text for a normal phrase and for an empty one, not just that some fragment appears.

In frmSay, the Load handler clears txtSay.Text but leaves pstrResponse alone. txtSay_KeyUp simply calls Me.Close() on Escape, and a comment there notes that this skips the clearing Cancel does. So pstrResponse probably still holds the previous phrase when the dialog closes, and the caller treats it as a new utterance. I could make the Escape branch clear the response too, but resetting pstrResponse in frmSay_Load is the better fix. Every showing of the dialog then starts from an empty answer, and any other close path that doesn't set a response is covered as well. Once that reset exists, the comment in the Escape branch no longer describes real behaviour, so I'll remove it.

For the test, I'll move the empty-say check forward and pin down exact output. After Pick(m, 1), saying "abracadabra" and then "" should append precisely "[SAY ABRACADABRA]|You say:'abracadabra'|Nothing happened...|[SAY ]|TESTER says nothing...", with line breaks normalised. Later, with a phrase already said, I capture the log, fire OnKeyUp on txtSay with Keys.Escape by reflection, then also do Cancel, and assert the log equals the captured text. That is exactly the case that would replay the earlier phrase. The separate "open sesame" check then adds nothing, so it goes.